The shell start-up tests in ProgramStartTests are unreliable. They wait for a plug-in to show up after a simulated USB plug or after an offline device is added to the cache. At present they only notice the plug-in if an "added" event fires after they start listening. If the plug-in is created before that, or is never announced through the event, the test waits and then fails even though the plug-in exists. We want these tests to pass whenever the expected plug-in actually appears, and to fail clearly when it does not.

Today WaitForPlugin subscribes a handler to UsbDevicePluginAdded or OfflineDevicePluginAdded and matches on the serial number. It runs the trigger and then waits up to 10000 ms on a ManualResetEventSlim. That ties the test to the event being raised, and raised after the subscription. A plug-in that is built synchronously during the trigger, or one created by an earlier scan, is probably missed. The unknown-device case is worse. A NonFactoryDevicePlugin for product 0x7777 may not carry the serial "UN10000003" the handler looks for. Matching on SerialNumber alone is then a guess.

I plan to drop the event and poll the service's collections: UsbDevicePlugins and OfflineDevicePlugins. WaitForPlugin will take a function returning the current plug-ins and a predicate. It runs the trigger, then checks the list every 50 ms until a 20-second deadline, and returns the first match. I snapshot the enumeration with ToList before searching, because the service may change the collection on another thread while I look. I considered subscribing before the trigger and also checking the existing list. That keeps the race window and the double bookkeeping. Polling the observable state is simpler and checks what the tests really care about: that the plug-in ends up in the service. On timeout I throw TimeoutException instead of asserting, and the test fails the same way.

With a predicate, each test can say what identifies its plug-in. The handset and offline tests keep matching on serial number. The unknown-device test casts Id to UsbHidDeviceIdentifier and checks ProductId is 0x7777. That cast assumes every entry in UsbDevicePlugins has a USB HID identifier; I should check this holds for everything that list can contain. The assertions after the wait stay as they are: the HANDSET450_Part assembly name, OfflineDeviceIdentifier, and the NonFactoryDevicePlugin type.

Polling also makes plug-in loading failures visible. Before, those only showed up as a missed event. So the shared fixture that builds the ModelCollection needs two fixes. It must register the "pack" URI scheme if no parser for it is known yet, because outside WPF nothing registers it and the plug-ins' image URIs need it. It must also clear a leftover SkypePath value under Software\Skype\Phone that the softphone tests leave behind. The tests should then show that each plug-in really ends up in the right collection.